The protected camera field in FireCreackerCalledFirst has a name that says nothing about what it holds, though it points at the CameraZoomMove child camera. Subclasses set and use it too. It should get a descriptive name that matches the camera it stores, so readers understand the drag-placement code.

Today Start looks up the "CameraZoomMove" child of Camera.main and stores its Camera component in a protected field called cameraRRRR. Update then uses that field's ScreenToWorldPoint to turn the mouse position into world space, zeroes z, and moves the firecracker there. The name is unclear and hides which camera is meant. I will rename the field to cameraZoomMove, after the child object it comes from. The lookup and the behaviour stay exactly the same.

The field is protected, so subclasses touch it as well. FlyCallFirst overrides Start without calling base.Start and assigns the field itself, so I have to update that assignment, or it will not compile. Other subclasses probably reference it too, and I still need to search the whole project for every use of cameraRRRR. There is no logic change to test. A successful build plus a quick drag check that placement still follows the cursor is enough.